The titles that ExceptionHelper returns for failed requests ("Not Validated", "Not Found", "Already Exists", "Invalid Refresh Token", "Unhandled Exception") are typed out as string literals, even though the framework already has an ExceptionConstants class that is meant to hold these same strings. Having two copies lets them drift apart, so code that compares against the shared values can silently stop matching what responses actually contain. The helper should take its titles from the one shared place, and clients should see exactly the same text and status codes as today.

Right now, ExceptionHelper maps each exception to a status code, a short title and an array of messages. The two validation branches (the exception with Failures and FluentValidation's ValidationException) both give 422 with "Not Validated". ResourceNotFoundException gives 404 "Not Found", ResourceAlreadyExistsException gives 409 "Already Exists", InvalidRefreshTokenException gives 422 "Invalid Refresh Token", and anything else gives 500 "Unhandled Exception". ExceptionConstants is documented as holding "the same strings that ExceptionHelper writes as literals". That comment shows the problem: the values live in two places, and only discipline keeps them equal.

I plan to change only where each title comes from. I will import TestMaker.Framework.Constants and use ExceptionConstants.NotValidated, NotFound, AlreadyExists, InvalidRefreshToken and UnhandledException in each return. The branch order, the status codes and the way the message arrays are built stay as they are. I could delete the constants and keep the literals instead, but other code probably relies on the shared values, so the helper should be the one that points at them. Before I switch, I need to check that every constant exists and holds exactly the text of the literal it replaces, including case and spacing, because any difference would change responses. Once the helper reads from the class, the doc comment is wrong, so I will rewrite it to say these are the short messages ExceptionHelper puts in failed responses.

For tests, I want one case per branch that checks both the status code and a title equal to the matching constant. I also want a check that the constants still hold today's exact strings, because clients may depend on that text.